Turning encrypted text back into bytes fails. When EncryptDecryptString produces characters that Chr shows above code 255, ConvertStringToByteArray throws an overflow error and does not return the bytes. The encryption output should convert back to exactly the bytes it came from, so the round trip works.

ConvertStringToByteArray goes through the input one character at a time and stores Convert.ToByte(cTemp) in bResult[i]. Convert.ToByte checks against the character's Unicode value and throws OverflowException for anything above 255. EncryptDecryptString builds its output with Chr, and Chr maps a code page byte to a character. Some of those bytes, such as 0x83, become characters whose Unicode value is above 255, so any encrypted string that contains one breaks the conversion. I could cast the character's integer value straight to byte, but that truncates the Unicode value and gives the wrong byte. Strings.Asc is the inverse of Chr, so it returns the code page byte the character was made from. Casting its result to byte keeps the array type. The existing comment about Convert.ToByte throwing has to be rewritten to describe the new behaviour.

The test should encrypt NibbleAndByte.ValidCompressChars with the key "a" and convert the result back. With that key '!' XORs to 0x83, so the check is that index 13 of the array holds 0x83 and that no exception is thrown.